The catalogue management screen is hard to read in a few spots. The doc comment on RunWrite says it reloads the shared catalogue, but the summary should describe only what the method is meant to do: run a write through CatalogService and show the result. In the family and sub-family loaders, the status value for deleted rows is held in a local named `del`, which does not say what it means. We want the comment and naming to read clearly, with no change in behaviour.

RunWrite's summary says it runs a write through CatalogService, shows the result, and reloads the shared catalogue. I am trimming it to the first two parts. I have not checked whether the body still triggers a reload, so I want that confirmed before I commit the new wording. In the family loader and the sub-family loader, the status code 2 sits in a local `del`, and both queries use `status != del` to skip those rows. `del` is short and looks like delete, but it doesn't say "this is the status of deleted rows". I am renaming it to `deleted` in both places and updating the comment that mentions it.

I considered lifting the 2 into a shared constant or enum. That would touch the entity model and other callers, though, and this pass is only about comments, naming and small cleanups in this file and nearby views, so I am keeping the local. The filters, ordering by libelle, and the way the family list feeds both FamilleGrid and the SousFamilleParent combo all stay as they are. So the set of families offered as parents is unchanged. The other views are getting similar renames, plus one redundant cast removal, at the same time. There is nothing new to test. The existing behaviour should still hold: rows with status 2 never appear in either grid or in the parent combo.